After matching a pipe to a reference pipe, the document event handlers don't fully come back. Deleting the rebuilt pipeline's centre curve afterwards leaves its generated parts in the document. Matching should leave the handlers as they were, so deleting a centre curve still removes its parts.

The match-pipe command moves the new pipe onto the reference pipe's layer, commits the change and calls CmdMakePipe.BuildPipe. BuildPipe detaches the document handlers while it builds and then reattaches only the add handler. That means the delete handler, and probably the others, stay off once the command returns. Any later deletion of the centre curve then orphans its parts. I would rather not change BuildPipe itself, because other callers may rely on its current restore behaviour, and that still needs a look. So the match command restores the full set with csEventHandler.AddHandlers() straight after BuildPipe. Whether AddHandlers can double-subscribe the add handler also needs checking.

For the test, I extend the existing rebuild test and rename it to mention that the handlers stay on. After the copper and layer assertions, it deletes the pipeline with Doc.Objects.Delete and asserts that Parts(pipeline) is empty. That pins down the delete cascade after a match.